In the shop, after viewing a medicine and then selecting a clothing item or an attack item, the attack and defence stat indicators stay hidden. Viewing any clothing or attack product should always show its attack and defence numbers, whatever product was viewed before.

The shop canvas uses one indicators object whose children are picked out by index. The comment says children 3 to 8 hold the stat digits, including attack tens and units and defence tens and units at 6 and 7. The medicine view, indicadoresMedicina, probably hides those stat children. The clothing indicator method and indicadoresAtaque only call SetActive(true) on the parent, so children hidden before stay hidden. The fix is to turn children 3 to 8 back on at the start of both methods, after the parent is activated.

I could instead restore them when leaving the medicine view, but there are several ways out of it. Having each view set what it needs is sturdier. Any hiding these methods do themselves later still runs after the loop. The test should open medicine, pick Botiquin, then select Bola de fuego and check ataque1 is visible, and do the same with Casco de hierro and defensa1.